The app tests don't press book-menu entries the way a player does. The click helper finds the labelled button on the book's pages and calls its click handler directly. That skips the book's own touch picking: the ray from the camera onto the pages and the mapping from the hit to a spot on the page. A broken mapping, a wrong camera or a GUI effect swallowing the touch would all go unnoticed.

Clicks should go through a real screen touch where the entry appears, including in the in-game menu. Navigating back to the main menu should stay reliable once clicks no longer take effect at once.

Right now `Click` waits 35 frames for the page animations and finds the `LabelButton` whose name ends in "/" plus the entry. It asserts the button is clickable, invokes `OnClicked` with `EventArgs.Empty`, and waits two frames. Its comment explains the shortcut: the book picks touches by a ray on its 3D mesh, which the test setup lacked. Since the book can probably be ray-picked in tests now, I want the click to travel the same path as a finger. That means a screen touch, a ray from the camera onto the pages' quad, the hit's texture coordinate, and then a point on the page.

Writing the forward mapping from page coordinates to screen pixels would copy the book's camera and geometry into the test. Instead I probe the real pipeline. `PagePoint` casts a ray from a screen point against the "Gui" layer within a distance of 10. It asserts a hit and converts `hit.textureCoord` with the page screen's `UVToScreen`. I probe at (200,200) and (1000,600) and invert linearly per axis for the button's `ScreenRect.center`, scaling by 800 and 400, the spans between the probes. I then call the existing `Touch` helper at the result. This assumes the mapping is close to axis-aligned and linear over the page area. The two probe points must both land on the book, and the assertion message names the failing point if one misses. The page screen is reached as `button.Parent.Parent`, cast to the GUI `Screen`. Unity also has a `Screen` type, so I alias the GUI namespace as `GUI`.

The camera depends on the state. In `IngameMenu` the book is seen through a camera whose parent object is named "IngameView". Otherwise it's `CameraManager.CurrentCamera.Camera`. Probing with the wrong camera would produce a consistent but wrong inversion, so the choice matters.

A real touch brings timing concerns. The GUI takes touches while its effects run, so before touching I wait until `GuiSystem.IsBlocking()` is false. Otherwise the touch would be eaten and the test would fail far from the cause. The return-to-main-menu loop also needs a fix. Its wait currently ends when the state changes or whenever the state is `IngameMenu`. In the in-game menu it therefore never waits, which only worked because the direct invoke acted immediately. I capture the current view at the start of each step and wait until either the state or `BookView.CurrentView` changes. That covers the in-game menu going from one page to another without a state change.

Tests that use `Click`, such as going back to the main menu, should now pass through real picking. If a label's on-screen rectangle and the picked page point disagree, the wrong entry or no entry would be touched, so those flows check the mapping indirectly. I should confirm both the main-menu camera and the in-game camera paths are exercised by at least one flow.